After an upload, the app only opens the returned result page in the browser if the address belongs to the results website (same scheme and host). It still remembers the address, though. On the Results page the primary "View & Compare" button then opens that remembered address with no check at all, so an address from somewhere else still reaches the browser. Pressing View & Compare should follow the same rule as the upload: open the page only when it is on the results website. Off-site addresses should stay remembered but never be opened.

Right now Upload parses the JSON reply, takes the "url" property, and calls Open only when Uri.TryCreate gives an absolute URI whose Scheme and Host match ResultsSite. ResultsSite comes from RENRETRA_RESULTS_SITE, with a default address as fallback. After that it assigns uploaded = url either way. The start button's click handler treats Results as the last branch. It goes back to Benchmark when there is no result, uploads when uploaded is null, and otherwise calls Open(uploaded) directly. So the check covers only the first, automatic open. A second press of the same button skips it.

I want a single rule that both places share, so I'll pull the scheme and host comparison out into a small static predicate, OnSite(string), next to ResultsSite. Upload and the click handler both call it. I could instead stop storing off-site URLs in uploaded. But the status text and the button state depend on uploaded being non-null: with null, the next press would upload again. And the existing comment says the URL is remembered anyway. So I keep storing it and check at the point where it would be opened. With an off-site address the button simply does nothing. That is quiet, but it avoids a second upload. A status message could come later if needed. ResultsSite is built fresh on each access, so the predicate follows the current environment setting, which is what the tests depend on.

Edge cases: a relative or malformed URL fails TryCreate and isn't opened. A URL with the right host and a different scheme, such as http against https, is refused. Port isn't compared, so the behaviour stays the same as today. I'll update the comment in Upload to say View & Compare uses the same check.

The test needs to see what actually reaches the browser. Setting BROWSER to a script that appends its argument to a log file lets it check for that. The upload helper also needs an optional step that runs on the form after the upload. The test serves the device-code, approval and final replies from a local listener, with the final url on a foreign host. It then selects view 2 and clicks start. It should assert the "Uploaded privately." status and that uploaded still holds the foreign address. It should also assert that the foreign address never shows up in the browser log, either from the upload or from the click.